The invert-Y setting is lost when the mouse sensitivity changes. If the sensitivity slider is moved, or settings are reloaded, after Y inversion is turned on, the camera goes back to normal vertical look. Moving the slider or reloading should keep the vertical axis inverted whenever invert-Y is on.

In HandleSettings, both OnValueChangedSelector and the load path set vp_FPCamera.MouseSensitivity to a new Vector2(_slider.value, _slider.value). That always gives a positive Y component, so any inversion set elsewhere, probably by the InvertY toggle, is overwritten as soon as the slider fires or settings load. The fix is to build the Y component from the "InvertY" PlayerPrefs key: use the slider value when it is 0 and the negated value otherwise. The X component stays as it is. I read the preference directly so both call sites use the same source as the toggle, and I don't add separate state that could drift out of sync.

The truncation when saving stays as it is. A slider at 4.5 still stores 4, so after reopening the settings the camera should read (4, -4), while before reload it reads (4.5, -4.5). A test should click InvertY, set the slider, and check the negative Y. It should check that rebinding a key doesn't reset it, then reopen the settings and check the truncated, still-inverted values.